Several in-process test classes each have their own copy of the code that boots the host, runs commands and captures console output. Each copy checks for failures differently, and the menu tests look for the text "EXCEPTION" in the output. I want one shared way to drive the host, so every test fails the same way when the game throws.

Today Play in the menu tests swaps Console.Out for a StringWriter, calls Host.Boot, and runs the steps. A string step goes to Host.Execute and an Action step is invoked, all inside one capture. Afterwards it asserts the output does not contain "EXCEPTION", splits on "> show" and drops the first part. HelperTests carries Boot and Do helpers and StageRuleTests a near-identical Boot, and Do and that Boot assert Engine.ExceptionCount is zero instead. I'm moving boot-and-run into one shared helper that takes a boot flag and commands, and checks ExceptionCount. Play then concatenates the text returned by each call.

Actions now run between captures, so anything they print is no longer collected. They only prepare or inspect state, so that is probably fine. The screen splitting goes through Player.Screens, which probably keeps the same "> show" split and drops the text before the first show. That still needs a check. The existing menu tests should pass unchanged, and a test that throws inside the engine should now fail through the counter.